When a gacha draw request comes back with an error, the screen stays blocked by the waiting overlay and the draw buttons stay hidden. The player sees the error hint but has no working button and no way to retry or go back. On an error reply, the screen should unblock and the buttons should reappear so the player can recover.

Right now the draw path sets drawState, turns off card clicks with EnableCardClick(false), and hides the buttons with ShowBtn(false). SendReqMsg then calls UIUtil.BlockScreenForWaiting(true) before sending CTSgacha. In the reply callback, only the OK branch lifts the block. The else branch just dispatches "nethint" with rd.code. The comments say the error path relies on "retry or back paths" to restore things. But those paths need the buttons, and the buttons are hidden under a blocked screen, so the player is stuck.

The fix is to call BlockScreenForWaiting(false) and ShowBtn(true) in the error branch before dispatching the hint. I leave card clicks disabled, because the buttons are the intended recovery route. Re-enabling card clicks directly could let a second draw start from a half-reset frame. drawState stays untouched here. Whether retry or back resets it probably still needs a look, or the next draw could be refused. The comments in the draw path and in SendReqMsg need updating to describe the new behaviour. A test should fake an error reply and check four things: the screen is unblocked, the buttons are visible, card clicks remain off, and the hint still fires with the code.